The horizontal scroll-to-selection behaviour in ScrollFocused, and the ratio fitting in RatioFitter, are hard to read and review. Locals have meaningless names like num, num3 and obj. Conditions are written as negations of the opposite comparison. Negation appears as 0f minus a value. Members are reached through base. ScrollFocused also lists an interface it already gets through IUpdateSelectedHandler. Please make both scripts read like hand-written code, so the scroll maths and the fitting rules can be followed and changed with confidence. Gamepad focus, scroll clamping and fitting should behave exactly as they do today.

ScrollFocused reacts to OnUpdateSelected. It takes the selected item's horizontal centre in world units: position.x plus half the rect width, times the canvas scaleFactor. If the content is wider than the view, it moves the content. With DeltaScreen set, it pages by whole view widths by truncating to an int. Otherwise it centres the item in the view. Either way it clamps the content between its left edge and the point where its right edge meets the view. The logic is fine, but it is buried. The running value is called num, the two transforms are obj and rectTransform, and signs are flipped with 0f minus something. RatioFitter has the same problems with num and num3. So this is a readability pass, not a behaviour fix.

I am keeping every formula and only renaming and simplifying. In ScrollFocused the item transform becomes item, the ScrollRect's transform becomes view, and the accumulated offset becomes shift. In RatioFitter the measured aspect becomes shape and the computed widths become width. Subtraction from zero becomes unary minus, and position.x += 0f - num becomes position.x -= shift. IEventSystemHandler comes off the class list because IUpdateSelectedHandler probably already inherits it. base.gameObject and base.transform become gameObject and transform; nothing overrides these, so they are the same. In RatioFitter, (bool)Horizontal becomes a plain truth test. Unity's implicit bool conversion on objects probably keeps the destroyed-object check, but that is worth a quick confirmation.

Rewriting the negated comparisons as direct ones is the one place I need care. For ordinary numbers, !(a < b) equals a >= b, and !(x > 0.1f) equals x <= 0.1f. They differ only when a value is NaN. View and content widths in ScrollFocused should never be NaN. RatioFitter is different: it divides width by height, and a zero-by-zero rect gives NaN. The old test returned early then; the new one falls through. I should look at whether such a rect can occur in Update before settling on the direct form there. If it can, I should keep the early return for that case.

Nothing outside these two files should need to change, since no public member is renamed. A test should pin down the clamped content position for one case with DeltaScreen on and one with it off. It should check that content no wider than the view is left alone. For RatioFitter, it should check that a shape change of 0.1 or less does nothing, and that CalcContentWidth removes exactly one spacing gap when Horizontal is set.